The page for choosing a load has some names that mislead readers. The field holding the most recently downloaded load is a single letter, `l`, which says nothing about what it holds and is easy to misread. The validation helpers name their lambda parameter `isValid`, but each value they receive is actually an error flag. That makes the `All(... => !...)` checks read backwards. I would like these names to say what the values are, and the same validation wording used on the other pages that follow this pattern, with no change in behaviour.

The page keeps the result of `_functions.GetLatestLoad()` in a field named `l`. The page-load code fills it and uses it to enable `bResume` and show the title in `lResume`. `ResumeButton_Clicked` pushes `DeliveryList` with it, and the download path uses it to warn when the entered `LoadID` matches a load already on the phone. A one-letter field shared by three methods is hard to follow, so I'm renaming it `_latestLoad` to match the underscore-prefixed fields beside it. That download comparison also calls `.ToString()` on `Title`. Since `Title` is assigned straight into `lResume.Text`, it is probably a string already, so I'll drop the redundant call. I should confirm that on the `Load` type.

The validation is the more confusing part. `ValidateLoadID` returns the result of assigning `view.HasError`, so the value is true when the field is empty. The code then does `All(isValid => !isValid)`, which reads as "all are invalid" even though it means "none have errors." Renaming the parameter to `hasError` makes the expression read the way it works. I'm choosing a rename over flipping the validators to return validity, because the validators deliberately return `HasError` so they can set the error state and report it in one step. `Login` and `CheckDriver` use the same pattern with the same misleading name, so they get the same rename. The nearby `DeliveryList` log-sending code is being renamed along with this, where `logDir` becomes `logFilePath` and the logger's `GetLogFileDir` becomes `GetLogFilePath`. Any other callers of that logger method still need checking.

None of this should change behaviour. A test should pin down that an empty `LoadID` still sets `HasError` and blocks the download, and that Resume stays disabled when no earlier load exists.